Now that the CTC object lists share a common base with a default lookup by ID, the routes, signals, labels and buttons lists hide that lookup behind their own default Item, and the compiler warns about it. Callers need both forms to work on these lists: by Guid for a single object, and by track or location for a list of matches.

The routes list has a default Item that takes a Track and returns a new List(Of Route), never Nothing. The signals, labels and buttons lists each have a default Item that takes a Location and returns every matching object in a new list. These lists probably now derive from CtcObjectListBase(Of T), which declares its own Default Item(objID As Guid) As T. In VB, a derived property with the same name and no modifier shadows the base member by name, not by signature. So on these lists an index by Guid would no longer bind to the base overload, and the compiler raises a warning about implicit shadowing.

The fix is to mark each of the four derived default properties Overloads. Then the track or location indexer sits beside the inherited Guid indexer instead of hiding it. Shadows would remove the warning but keep the ID lookup hidden, which is the opposite of what I want. Renaming the derived properties would break every caller that indexes by location. The getters stay as they are. I still need to check any other list classes that carry a default Item. A test should confirm that Signals(location) still returns all signals at that location, and an empty list when there are none. It should also confirm that Signals(id) returns the matching object, or Nothing for an unknown Guid. The same checks apply to routes, labels and buttons.